When the setup JSON contains experienceGroupSets, each entry is parsed as an ordinary experience set. Its group ids, given under ExperienceGroupIds, never come through, and callers get entries that look empty. Group-set entries should be read as group sets so that their group ids are available after parsing, and a test should cover this.

Right now the configuration model types the group-set field as List<ExperienceSetModel>. FromJson builds each group-set entry with the ExperienceSetModel constructor, and the comment next to it says it uses the same element type as experienceSets. That model only knows about ExperienceIds. A payload like [{"ExperienceGroupIds":[5,6]}] therefore yields an entry whose ids probably come out null or empty. I want a dedicated element type, ExperienceGroupSetModel, that reads ExperienceGroupIds. I'll retype the backing field, the virtual ExperienceGroupSets property and the parse loop to use it, and update the comment. Reusing ExperienceSetModel with an extra property would blur the two concepts, so I'm not doing that. I still need to check where the property is read elsewhere, because changing its element type breaks any caller that expects ExperienceSetModel.

For the test, I'll extend the existing setup JSON with an experienceGroupSets array. I'll assert that it parses to exactly one entry whose ExperienceGroupIds equal { 5, 6 }. Using Assert.Single also pins the entry count. The existing experienceSets assertion stays as it is, so regular sets keep parsing correctly next to group sets.